The edition checks that gate commands such as profiling and custom project features are written several ways across the command set. Call sites use different method names and enum names, and name the same edition differently (Custom vs CustomEdition). This makes the gating hard to read, search and keep consistent. Every edition check should be written the same way, with the dialogs, command visibility and enablement users see staying exactly as they are.

In this part of IdeCommandSet, four places ask whether the Custom edition is present by calling EditionChecker.IsFeatureAvailable with EditionChecker.EditionFeature.Custom and false. They are the profiling DoExecute guard that shows "Profiling is only supported in Custom and Ultimate editions of VisualGDB", the later check that decides whether options.ProfilingSettings takes resultProfilingSettings, the visibility handler that also assigns enabled, and the guard that throws when custom project features are unsupported. Other files reach the same checker through an unclear method named a, or pass an Edition value to IsFeatureAvailable, and some use EditionFeature.CustomEdition. That is three spellings of one question. I am moving every caller to IsAvailable with an EditionChecker.Edition value rather than picking one of the existing forms, because none of them is already shared by all callers.

This file only changes names. The conditions, the false argument, the messages, and the "return enabled = ..." form stay the same, so the comments about visibility following the edition and about resultProfilingSettings still hold. The other call sites need the same edit: the Android build subsystem, the real-time watch, chronometer, live tracing and Pico debugger handlers, and the commands that accept Custom or Ultimate. I still need to check that the checker exposes IsAvailable and the Edition members these callers use (Custom, Ultimate, Android, AdvancedAnalysis). A test should confirm that each gated command keeps its visibility, enablement and dialog text for each edition.